Two View menu commands act wrongly after ordinary clicks. If I click into a page inside a floating window and then choose "D&ock tab", the page does not end up docked back in the grid; under Mono the focus handling gets in the way. And "&Float tab" can float the wrong tab: clicking the heading of a tab that is already selected in another grid section doesn't make it the current tab, so the command takes whichever tab was current before. Both commands should act on the tab the user last clicked. That includes a click on a heading and a click into a page.

Right now the main form tracks the current page only through each grid section's Selected event, which sets _currentPage. Selected fires only when the selection changes. A click on the heading of a tab that is already selected, or into its page, leaves _currentPage pointing at whatever tab last changed selection. "Float tab" then floats that stale tab. I'll also set _currentPage to the section's SelectedTab on the section's MouseDown and Enter. MouseDown covers heading clicks and Enter covers focus arriving from a click into the page. I considered having the menu command read the focused control instead. But focus moves to the menu when it is used, so a remembered current page is the more reliable source.

The docking problem is in FloatingTabForm.ReleasePage. When the page that holds the focus is removed from _pageHost, Mono moves the focus to the host while the host still reads the removed page's index. So the release probably fails before the page reaches the grid. Making _pageHost the ActiveControl before removing the page takes the focus off the page first. After that, the removal no longer triggers that focus shift. This is cheaper than guarding every caller.

I'll pin both behaviours down with tests that drive the real View menu through a small helper that finds "&View" and clicks an item by its text. The first test floats the "Send" page and sets the window's ActiveControl to the send view to imitate a click. It then docks and checks that section 0 of the grid holds the page. The second test switches to the four-section layout and inserts "Graph" selected in section 3. It hides and re-shows the trace page, which probably makes trace current. It then raises OnMouseDown through reflection at a point inside section 3's first heading. It asserts that Graph floats and trace does not.